The "Mover liquidación" tool under Herramientas has no automated test. Nothing checks that moving a liquidation from one period to another takes all of its receipts along and leaves a liquidation header at the destination. Nothing checks that the move can be reversed either. I want a test that drives the tool the way a user does. It should move the prepared March 2035 liquidation to 2035/05-01 and then back, and confirm that the receipts follow each time. That way a broken menu wiring or a half-done move shows up.

The other tests in this class work through the real menu. They call Programa.AbrirMenu, open a form with Programa.Ejecutar, and drive its controls inside the dialog callback. I'll do the same here and not call the move routine directly, because the wiring from menu item to form to button is part of what can break. The form has to be loaded before its fields are set, so the callback uses BeginInvoke. It fills txtPeriodo_origen and txtPeriodo_destino, clicks cmdIniciar and then closes the dialog.

For the checks I need a compact view of where an employee's receipts sit. A small helper queries LIQUIDACIONES_RECIBOS for a legajo and joins year, month and liquidation as "anio/mes-liq" values. Comparing that whole string against the destination also catches receipts left behind in the origin, not just whether one row moved. The query returns numbers without padding, so I build the expected value from the typed period by dropping the zero after "/" and after "-". With these periods that holds: March and May are single-digit months, and the liquidation is formatted as two digits. Month and liquidation are read by position, from index 5 and from index 8. I also check oLIQUIDACIONES.EXISTE_LIQUIDACIONES at the destination, because the header must move as well as the receipts.

The round trip tests both directions and brings the data back to where it started. The destination 2035/05-01 is probably empty after DatosFGH.Preparar, and I should confirm that before relying on it. If something fails, the assert message joins Programa.Mensajes, so any error the tool reports shows up in the failure.